In the Excel import settings screen, the row and column entry boxes (page start row, detail rows, the column letters for sign, name, summaries, quantity, unit, price and so on, the hierarchy columns, and the equipment-specific boxes) are not connected to the import setting currently selected. Choosing a preset does not fill them in, and what the user types does not reach the import when OK is pressed. The preset list also does not show readable setting names. Each box should show and edit its matching value on the selected setting, and the preset list should show setting names.

At the moment the constructor builds the layout in code. It places the inputs into childGrid and finishes with the torikomiDataKakou, OK and cancel buttons. No text box is tied to anything. The only link between a box and the import setting would be code that copies values by hand, and that is missing. So the setting the import reads and what is on screen drift apart. The preset ComboBox has no DisplayMemberPath, so it probably shows each item's type name instead of a label.

I want one source of truth: the object set as childGrid's DataContext. That is the selected import setting, or the equipment import setting in the equipment (setsubi) layout. Every text box gets a TextProperty binding to the matching property. Then ok_Click and everything after it can read that object and never read the boxes. I could instead write a copy-in and copy-out routine. That means two hand-kept lists of about seventy controls, which is easy to get wrong, so binding is better.

I will keep the mapping in one table from TextBox to property name and loop over it, so there are not seventy separate SetBinding calls. The normal, KS and V3 variants share names such as RETSU_KIGO, RETSU_SU and MEISAI_KAISHI_GYO because they sit on the same setting type. The equipment boxes use the PascalCase names of the equipment setting type, such as MeisaiKaishiGyo, Kamoku and Kingaku. The fifteen hierarchy boxes map to KAISO_1 through KAISO_15, so I add those in a short loop and do not spell them out. The paths are plain strings, so a misspelled one fails silently and only shows up in the binding trace output. I need to check every name against the setting classes.

I set UpdateSourceTrigger to PropertyChanged on purpose. The default for TextBox.Text is LostFocus. If the user presses Enter on a default button, or clicks OK while a box still has focus, the last edit may not be written back before ok_Click reads the object. Writing on every keystroke avoids that. For the preset ComboBox I set DisplayMemberPath to EXCEL_TORIKOMI_NM so names appear. I set SelectedValuePath to EXCEL_TORIKOMI_NO, because preset_SelectionChanged reads SelectedValue as int? and needs the import number, not the whole item.

There are edge cases. If a bound property is numeric and the user clears the box or types letters, the conversion fails and the source keeps its old value. That is acceptable, but it is worth confirming. While DataContext is null the bindings do nothing, which is fine before a preset is chosen. The code that swaps childGrid's DataContext when the preset changes, and the read path in ok_Click, still need a look. They must now use the object and not the old box values. Any leftover code that assigns TextBox.Text directly would overwrite the bound source, which may or may not be intended.

A test should do four things. It should select a preset and check that the boxes show that setting's values. It should type into a box and press OK without moving focus, then check that the setting object holds the new value. It should check that the equipment layout writes to the equipment setting properties. Last, it should check that the preset list shows names and that SelectedValue is the integer import number.